When a monster skill schedules its delayed status effect more than once during a single skill state, only the most recent scheduled application is ticked and cleaned up. The earlier pending one is orphaned, so its status effect is never delivered to the receiver, and its lock is never released when the state ends. Every scheduled status application should fire on time, and every one should be released when the skill state exits.

Right now the else branch of the status scheduling code assigns the result of DevelopeCommon.DelayFunCallTimeChange.Inst.CallBack straight into the single field delay_status_2. If a node is already stored there, it is overwritten. The per-frame update only calls delay_status_2.Process(delta_time), and the exit path only calls ReleaseLock on delay_status_2 and nulls it. So a replaced node never advances its timer, its callback to the IStatusEffectReceiver never runs, and its lock is never released. I could cancel or release the old node before reassigning. That would stop the leak, but the first status would still be silently dropped, and that is the bug that matters.

Instead I'll keep delay_status_2 as it is, since it is protected and subclasses may rely on it. I'll add a private List of DelayFunCallTimeChangeNode. Before overwriting a non-null delay_status_2, the old node goes into that list. Update processes every node in the list alongside delay_status_2. Exit releases the lock on each node and clears the list, so nothing carries into the next use of the state. I'm not removing nodes once they have fired. Whether Process and ReleaseLock behave well on a node that has already fired still needs a look in DelayFunCallTimeChangeNode. A test should trigger two status applications inside one skill, confirm both reach the receiver after delay_time, and confirm both nodes are released on exit, including when exit happens before either fires.